The HDFC UPI redirect test decodes the encrypted UPIRes and MerchantId values with its own test-only hex-parsing and AES/ECB helper. That duplicates the product's UPI decryption instead of checking against it. The test should read those values the same way the product's UPI code does, so the test and the product cannot drift apart.

Right now the HDFC collect test pulls the two hex groups out of the ResultUPIHDFC.aspx redirect. It turns each one into bytes with Site.FromHex and decrypts it with Site.DecryptEcb under HdfcResponseKey. So the test carries its own copy of the UPI cipher handling. If the product's decryption changes, the test could keep passing against a stale copy. UPISecurity.Decrypt in UPIKit takes the hex string and the key directly, so I'll call that for both groups. The expected plaintexts stay the same: the reference with SUCCESS, the payer message and 75.00, and HDFC000000000001.

Once this changes, FromHex has no callers left, so I'll delete it from the helper class. DecryptEcb stays, because the CBI and Galvetro tests still use it. Its summary comment should stop listing HDFC UPI. The test project probably needs a reference to UPIKit, which I still need to check. The regex shape and the plaintext assertions are what pin the behaviour down.